In the map 3_7 item pickup handler, the locals that hold the saved meat and hammer flags are named `value` and `value2`. It is hard to tell which flag each branch checks. Giving them names that say what they hold makes the two-item logic easier to read and maintain.

On ACTION, `Listener` in csEvent_3_7_getItem reads two saved flags, GETMEAT_3_7 and GETHAMMER_3_7, into `value` and `value2`. The meat branch pairs the empty meat flag with `mNumber == 0`, and the hammer branch pairs the empty hammer flag with `mNumber == 1`. Both branches play sound_3_127_meat and show text_3_7_4 with the "AskCheck" callback. The comment says each instance checks only its own flag. With generic names, a reader has to go back to the GetStringData keys to confirm that pairing, and swapping `value` and `value2` would be an easy slip.

I'm renaming the locals to `meat` and `hammer` and nothing more. The conditions, sound, message and callback stay exactly as they are. Pulling in a helper or table keyed by `mNumber` would be a bigger change than readability needs. Other event scripts have the same kind of generic names, so I'm giving them the same treatment. Since behaviour doesn't change, the existing pickup tests should pass as they are.